The alias members at the end of the firmware update status enum are packed several to a line. That makes them hard to scan and hard to diff, and it doesn't match the rest of the enum. Each alias should be on its own line without changing any values.

Under the "Names the update code uses for the codes above" comment, the enum currently puts several aliases on one line. UpdateOk and Success both map to Ok. UpdateFailed and ModemUpdateFailed map to UpdatedFailed. NoFilesToUpdate maps to NothingToUpdate, and UpdateInProgress maps to UartAnotherPortRunning. DeviceResurrectionError already sits alone and maps to FailedToReconnectToDevice. The packed lines break the one-member-per-line pattern used above them, and any future edit to one alias makes the whole line show as changed. The sibling enum that ends with WrongImei, WrongFirmware and CheckFirmware has the same crammed shape, so I'm splitting it the same way at the same time.

This is only layout. Every alias keeps its target and its order, so the numeric values stay the same and nothing that switches on or serializes these names should notice. I'm not renaming the misspelled-looking UpdatedFailed because other code probably refers to it. Existing tests should pass without any edits. A check that each alias still equals its target would also pin this down.